In the process filter, clearing the process leaves the old position selected, and choosing a process never enables or fills the position boxes. Saving also silently fails in one case. Positions should follow the chosen process, and that save should go through.

Right now, clearing the process nulls _filterProcess and disables the position combo boxes, but it keeps _filterProcessPosition. A position from the old process can therefore stick around and probably still affect filtering. I'll null it there too and update the comment. The items in the boxes stay as they are. Nothing needs clearing while they're disabled, because the next process choice refills them. When a process is picked, only TextBoxProcess is updated. So the boxes stay disabled and never get that process's positions. After the selection I'll call EnablePositionComboBoxes, then _filterProcess?.Load(positions: true), then UpdatePositionSubgroupAndPositionComboBox. The null-conditional handles the case where no process ends up set.

In the save path, saveResult only becomes true inside the inner branch. When the outer condition doesn't hold, nothing sets it, so the entity never reaches the overlap-gated store. An else that sets saveResult true fixes that. Tests should cover three things. Clearing a process clears the stored position. Choosing a process enables and fills the position boxes. Saving through the else path now stores the entity.